Editing results in the sample result entry grid depends on every grid column being a ControlDataField. Whenever the page needs a column's key (to match an analysis code, fill in a new result's ACODE, run pending calculations, raise the audit dialog, or handle the column context menu), it casts the column to ControlDataField first. Any column of another kind makes that cast fail, and the whole action breaks. The page should read a column's key no matter what kind of column it is, and saving, recalculation, auditing and the menu should behave exactly as they do now.

Today the page gets a column's key by casting the cell's Column to ControlDataField and reading Key from that. The cast appears in several places. The lookup of theAssignedAnalysis compares the key against the upper-cased AnalysisCode. Both branches that build a new ElroVel.Result set ACODE from it, one with a real sample number and one with SAMPNO set to "ANALYSIS". The call to PerformSamplePendingCalcs passes the key, and its result replaces the sample at the same index in SampGroup.Samps. The cast only serves to reach Key. If a column of some other type ever reaches these paths, it throws an InvalidCastException instead of simply finding no matching analysis.

The grid's base column type probably already exposes Key. If so, the cast adds nothing except the chance to fail, and the fix is to read Key straight from Column. I'll confirm this against the grid library version the project uses before relying on it. I don't want to add a type check that skips columns which aren't ControlDataField. That would quietly drop work on columns that carry valid analysis keys. Reading Key from the base type gives the same value for ControlDataField columns and also works for every other column type.

The same cast appears elsewhere on the page, so those places change too. The audit step uses the fully qualified Infragistics ControlDataField cast before checking the "$" and "!" prefixes. The context menu handler reads ColName from gridSampleRes.Columns using the index in HiddenField1. Fixing only the save path would leave the page inconsistent. Everything else stays the same. The comparison still upper-cases only the analysis code, so grid keys still have to be upper case to match. A null theAssignedAnalysis still means nothing is validated or written. The SIMC object is still written back to session as before.

A test should load a sample group whose grid contains at least one column that isn't a ControlDataField. It should then check that editing a cell in an ordinary analysis column still finds the right analysis, sets ACODE to the column key in both result branches, and passes that key to PerformSamplePendingCalcs. It should also check that the audit dialog and the context menu get the same key. A column whose key matches no analysis should be skipped without raising an exception.